Dossiers created for a public disclosure come out wrong. The title is not taken up properly, no responsible person is recorded, and the fixed "Created for public disclosure" text ends up as the subject when it belongs in the dossier's log. The current user should be recorded as both responsible and sender.

Right now the public disclosure path calls CreateBasicDossier with named arguments dossierTitle, sender and subject. The title falls back to the translated "Public disclosure report title" when the caller passes nothing or only whitespace. The sender comes from a static-looking call on DossierImportFactory, and the fixed "Created for public disclosure" string goes in as the subject. That no longer matches the factory's signature, which probably now takes title, a responsible user, sender and logStatement. So the fixed text belongs in the log, not the subject, and a dossier without a responsible user is incomplete.

I'll rename the arguments to match the new signature and keep the same whitespace fallback for the title. I'll fetch the current user reference through the local provider variable and pass it for both responsible and sender, so both come from the same instance. caseNodeId, the null accessType and bodyText stay as they are. The comment above still calls this text the subject, so it needs updating. Any other callers of CreateBasicDossier need a look too. A test should check that a blank title gets the default, that responsible and sender are both the current user, and that the fixed text shows up as the log statement.